Playing songs from the statistics view no longer lines up with the player's reworked `PlayAsync` parameters. Both entry points should start playback through the player's ordinary call again: the selection, or the chart from the clicked song.

Both playback paths in `StatsViewModel` end in `_player.PlayAsync(..., persist: true)`. One plays the present targets of the selection from index 0. The other plays the chart list from `songs.IndexOf(stat.Song)` when that index is not negative. `PresentationRunner` now calls `PlayAsync` with a different set of named arguments (`autoAdvance`, `presentation`, `startMs`, `cue`), so the player's signature has probably been reworked. `persist` is likely no longer a parameter, which leaves these two call sites out of step with it.

The smallest fix is to drop the named argument and call `PlayAsync(targets, 0)` and `PlayAsync(songs, index)`. That relies on the player's default behaviour. I still need to check what that default is now, and whether whatever `persist` used to control happens by default or has moved elsewhere. If it has not, stats playback could quietly lose that effect. The existing guards stay as they are: an empty target list plays nothing, and a missing song (index -1) plays nothing. A test should pin down that playing from the chart starts at the clicked song's position in the present list, and that a missing song starts nothing.